Every UI test class repeats its own private copies of the same small helpers: find the dialog the last click opened, click a grid cell, flatten a grid to "a|b" strings, read a scalar from the database, press Enter in a text box, list open message boxes. The copies have drifted. Names differ (CliqueCelula versus Celula), the argument order is the same but the names are not, and the bodies differ in small ways. The admin tests for the professional course should use the one common set instead of their own, so the tests read alike and a fix lands in one place.

Today ProfissionalAdminTests has four private shared helpers that the common set replaces. Aberta(Of T) returns the last open form of type T. CliqueCelula(dg, linha, coluna) sets CurrentCell and invokes OnCellClick. Grelha joins the chosen column indices of each row with "|", with empty strings for missing values. Valor runs BaseDados.Escalar and turns the result into a string, defaulting to "". The criteria test classes (CriteriosProfissionalTests, CriteriosPeriodoTests, CriteriosSemestresTests) carry their own near-identical versions, plus Clica, Enter and Mensagens. All of these are being moved to one place that every test class can reach, probably a shared test helper module. There the dialog finder is called Janela and the cell click is ClicaCelula. I drop the private copies here and call the shared ones.

For ClicaCelula I take the argument order grid, column name, row index. The old CliqueCelula took grid, row, column. That means every call site swaps its last two arguments, not just its name. Since the column is a String and the row an Integer, a missed swap will probably be caught at compile time under Option Strict. I still want to convert each call carefully, because the grid clicks in the contract editor, the qualitative grades grid, the MISI equivalences and the IGeFE picker all drive real behaviour. Aberta turns into Janela one for one, including the places where the form is fetched inline, as in the Close calls and the Grelha assertions.

I keep Edita local. It handles combo box and check box cells specially and is not part of the common set yet. Clica also stays local here for now. It appears to click via Invoca of OnClick rather than PerformClick, so it is not the same as the criteria classes' version. Folding it in belongs in a later step, and only after checking that the shared one behaves the same for this panel's buttons.

The differences between the copies need a look before they merge. CriteriosPeriodoTests' Valor uses Convert.ToString, while the others use CStr(If(x, "")). These agree for Nothing but may not for DBNull, so the shared Valor should give the strings these assertions expect, such as "0" for COUNT and the group_concat result. CriteriosPeriodoTests' Clica also calls Application.DoEvents after PerformClick, and the shared version should keep whatever that class relies on. CriteriosSemestresTests' Grelha trims trailing spaces, so it should stay local there rather than be replaced by the untrimmed shared one.

Janela keeps the "last of type" rule. Tests like the contract one, which open the same dialog several times and close it in between, then still get the newest instance. That matters in the test with two Yes/No answers and repeated BtContrato clicks.

No new test is needed. The existing facts are the check: the director combo boxes, the contract clauses saved across sessions, the statistics intervals, the qualitative grade activation and deletion, the MISI parameter popups and the IGeFE choice should all pass unchanged. If any fails, it will most likely be a swapped row and column or a helper whose shared body differs slightly from the local one it replaced.